Starting a test play from the editor opens the play window in whatever docked or floating position the dock panel picks, not as a document next to the open editors. The play window should open as a document among the editors, and users need a way to switch between the open documents.

Right now `TestPlay` calls `window.Show(this.dockPanel)` without a dock state. The test play window therefore lands wherever the dock panel decides, not among the map, mapchip set and character editors. I want to pass `DockState.Document` so it joins the document area. The dock panel here draws no document tabs, so a document that isn't in front can't be reached. I'll add a Window menu whose items are rebuilt on `DropDownOpening` from `dockPanel.Documents`. Each item shows the content's `TabText` and activates that content when clicked. Rebuilding on open avoids tracking documents as they open and close.

The test should pin down both effects. After opening three editors, `TestPlay()` should return a window whose `GameController` is in its `StartPart`, and `DockPanel.DocumentsCount` should be 4, which proves the play window counts as a document. Save and reopen then run as before.